On the Mac, switching tabs in a tab view never tells the shared view model: the tab view's SelectionChanged event stays silent. Shared code also cannot read which tab is shown, or switch tabs itself without being mistaken for the user. User switches should be reported; code-driven switches should not.

Right now ActivatedEventHandler, which AppKit calls when a tab item is activated, has an empty body, so SelectionChangedEventHandler is never invoked. The interface's SelectedIndex has no explicit implementation here, and Select does not exist yet. I will raise the event from ActivatedEventHandler and wrap the call in DoEvent. The point is that only user actions get reported. That relies on tab switches made in code running while events are paused, which is probably what DoEvent checks; I still need to confirm that the class's own SelectedIndex setter actually pauses them.

The getter reads TabView.Selected. It returns -1 when no tab is selected, and otherwise the tab's position from Array.IndexOf over TabViewItems. Both the interface setter and Select forward to the existing SelectedIndex, so there is a single path for switching in code. A test should click a tab and see exactly one SelectionChanged. It should call Select and see none, and check the index is -1 before any tab is selected.